This file still imports authentication view and view-model namespaces and several setting namespaces that it does not use. The main window's views and view models are moving into MainView namespaces and machine settings are moving into Model.Setting, so these stale imports should go.

The file opens with imports for Authentication.ViewModel, Authentication.View, Model.Setting.MachineSettings, Setting, Setting.Columns and Setting.MachineSettings. The new views and view models being added elsewhere live in View.MainView and ViewModel.MainViewModel. They take MachineSetting from Model.Setting. So these imports are probably leftovers. Some of those namespaces may be emptied or dropped in the reorganisation, and then a stale import would break the build, not just add noise. I'll remove them and keep what the file still needs: AuthenticationProvider, Lang.Properties, Model.Setting.Columns, Microsoft.Win32, System and DataAnnotations.

The risk is that the body still uses a type that resolves only through one of the dropped namespaces. Before removing them I should search the file for setting, column and authentication types. There is no behaviour to test here. A clean compile of the whole solution is what confirms the change.